Converting a unit to another mode works when it is the only one connected, but with more than one unit the program re-lists the devices after the switch and asks which one to use. That picker opens over the "Please Wait" box. If the user takes a while to choose, Please Wait must still close on its own and the converted unit must end up selected in its new mode.

The current conversion test starts with a single 1200 unit and answers only the mode chooser, Form3, by picking entry 1. With one unit the device picker never appears, so the test never covers the picker opening over Please Wait (Form4). It cannot show whether Please Wait gets stuck when the user is slow. I plan to start with two units, "1200,1210", so the picker comes up both at startup and after the switch. One answer delegate can handle every dialog by its type. For Form2 it picks index 0, but after the switch it first pumps 3500 ms to act as a slow user. For Form3 it picks entry 1 and records that the switch happened. For Form4 it does not click anything: it pumps in 100 ms steps, up to 50 times, while the form is still visible, and records whether the form closed by itself.

The first picker appears during startup, so App.Start probably needs a hook that queues an answer before the form loads. I queue three more for the later dialogs. The existing checks stay: entry 1 reads "1201 |", "Please Wait: " was seen, the stored pid is 1201, and after a 1500 ms pump the selected device has Pid 1201. The new check asserts that Please Wait closed itself.